In the resend-message path, the boolean result of the blocking SendMessageAgain service call sits in a variable named only `b`, so a reader cannot tell what it means. Give it a descriptive name so the success check and the error handling that follows read clearly, with no change in behaviour.

The resend method calls GetJsonData through BusinessLaunchCommonFactory with a SendMessageAgainReq, which fills out resp and errStr, and stores the returned flag in `b`. The branch below tests `b == false`, and within that branch a resultCode of ActivityEnd gets its own popup saying the activity cannot be resent instead of the general error. The name `b` hides that this flag is the call's success result, and that is the only problem here.

I'm renaming it to `success` at both the declaration and the `== false` comparison. I'm not rewriting the comparison as `!success` or restructuring the error branch, because that would go past a pure rename. Behaviour has to stay identical: the same call, the same out parameters, and the same ActivityEnd check. So no test needs to change, and the only thing to verify is that the build compiles with no leftover uses of `b` in that scope.